In BarrenLook's reveal coroutine, the loop variables `mat2` and `renderer2` have meaningless numeric suffixes, which makes the animation and restore loops harder to read. They should have plain descriptive names, and the behaviour should stay exactly the same.

The coroutine grows `radius` by `Time.deltaTime * animationSpeed` until it reaches `animationMaxRadius`. On each frame it pushes `_Radius` to every material in `animatedMaterials`. After that it restores each renderer's `sharedMaterial` from `originalMaterials`, indexing in renderer order. The loop variables in those two foreach loops are named `mat2` and `renderer2`. The suffix is unclear and suggests an earlier `mat` or `renderer` that these loops have to avoid. I'm renaming them to `material` and `renderer`.

The one real risk is name collision. `renderer` is also an obsolete inherited member of MonoBehaviour. Using it as a foreach local shadows that member but still compiles, and the local only lives inside the loop. I still need to check that the enclosing method declares no other local or parameter called `material` or `renderer`, because C# rejects that. Behaviour doesn't change: same iteration order, same index bookkeeping, same `SetFloat` call. Compiling is enough to confirm it, though a quick play-mode run of the reveal would catch any slip.